The element store class is hard to read and maintain because its private indexes and its reference to the owning document have meaningless names such as iDySmIQgSE, v0jSnawQck, H9PSSx2Upj, u2XSyUs2J9 and Kvnm2wI2E7. Anyone fixing a bug in add/remove logic, event subscription or the recalculation task must first work out what each dictionary holds. The fields should be renamed so their names say what they index (elements per rule, sets per element, and so on), with behaviour left exactly as it is, across every part of the class.

The class keeps several concurrent indexes. One maps each measurement rule to its elements grouped by IdentificadorDeElementoBim. Another maps each selection set the same way. Two reverse maps go from an element's IdentificadorUniversal to the set of rules or selection sets holding it. One maps linked concepts to single elements. One holds, per model, the elements that currently belong to no rule. The methods around them are readable: AñadirElementoARegla, EliminarElementoDeConjuntos, ObtenerConjuntosPorElemento, the subscription method that unhooks and rehooks FiltroBim refresh events, and the parallel search for other rules still holding an element. The field names are the problem. They are opaque strings, and the comments have to explain what each one is.

Nothing is broken at run time. The need is maintainability. A line like H9PSSx2Upj.TryRemove cannot be checked against AñadirElementoARegla without tracing declarations back and forth. Kvnm2wI2E7 is the owning Documento, reached for ReglasDeMedición, ModelosBim, ConjuntosDeSelección and ModoAddin. I'll name each field after its contents: _ElementosPorReglaDeMedición, _ElementosPorConjuntoDeSelección, _ConjuntosDeSelecciónPorIdElemento, _ReglasDeMediciónPorIdElemento and _ElementoPorConceptoVinculado. The document becomes _ancestro. The per-model index becomes _ElementosPorRegla.

I considered leaving the names alone and adding more explanatory comments, since the code already relies on that. But comments drift, and every call site would still read as noise. I also considered wrapping the dictionaries in small index types. That changes structure and risks the careful ContainsKey/TryAdd/TryGetValue sequencing, which tolerates concurrent inserts. A pure rename keeps every expression, lambda and Parallel.ForEach body identical, so the semantics cannot shift. I'm not touching method names or public signatures, so callers outside the class are unaffected.

This is a partial class, so the rename has to land in every file at once or it will not compile. The removal handlers for selection sets and linked concepts use v0jSnawQck and u2XSyUs2J9, and the rule handlers use eYNSe8jejM, plus Kvnm2wI2E7 when building TareaAsíncrona. The file that indexes new elements uses GDimYbQjmw, LlXmaELTuu and WLimOI5Zgk; those become _MetadatosDeModelosBim, _ElementosPorModelo and _HuecosPorModelo. The constructor currently assigns documentoAsociado and subscribes through it. Since it will assign _ancestro, I need to confirm that documentoAsociado and Kvnm2wI2E7 always held the same Documento before folding them into one declaration. If the constructor never set Kvnm2wI2E7, merging them changes what this file reads, so that needs a careful look. I should also check that no new name collides with an existing member or local in any part. Reflection or serialization by field name, if any exists, would need updating too.

The edge cases are collisions and stray references. Identifiers with accented letters such as ó and Ó are valid in C#, so _ElementosPorReglaDeMedición is fine. I'll search the project for each old name afterwards. A comment in the rule-removal method still mentions the per-model index by its old name, so that text should be updated to match.

For testing, the main proof is a clean build of the whole assembly. Existing behaviour tests should pass unchanged. Adding an element to a rule should remove it from its model's rule-less entry. Removing it from its last rule should put it back. Removing the last element of a selection set should drop that set from ObtenerConjuntos. ObtenerElementosPorConceptoVinculado should return an empty list for an unknown concept. Subscription should leave one handler per filter after repeated calls.